Several call sites in this file still wrap arguments in explicit casts they don't need, such as casting a folder or issue-type object to object before handing it to the data layer. I'd like this noise cleaned up, with no change in behaviour, so the intent of the code reads clearly.

This file seeds a dummy Folder record and later sets NoteField on an IssueType. In both places the object is cast to object before it goes to OP_Data.Insert and OP_Data.Update. Nothing needs that cast: any reference type converts to object implicitly. So the casts are just clutter, probably left behind from earlier edits. I'm tidying the same pattern in related files too: a NameSpace cast on GetNamespace, an Image cast on a Bitmap, and Size and int casts on a Size value.

The risk is overload resolution. If Insert or Update has more than one overload, say a generic or strongly typed one next to the object one, removing the cast could send the call to a different overload. I still need to check OP_Data's signatures before I trust that this is a pure no-op. Apart from that, the SQL that resets the ID to 0 and the connection arguments stay as they are. The only test I need is that the project builds and that the seeded Folder and the IssueType update still persist as before.